When the period-closing check finds an open period, session or cash sheet and the user agrees to deal with it, a modal form opens: PeriodenabschlussFormular, BuchungModul.SitzungDialog or BuchungModul.KassenblattFormular. After the form closes it is never disposed, so its window handles and resources linger until the garbage collector runs. They should be released as soon as the dialog closes.

In the three branches, the code builds a form with the user and false as arguments, calls ShowDialog, and returns false. In WinForms, a form shown with ShowDialog is not disposed when it closes, only hidden, so the caller has to dispose it. Nothing here does, so every time the check is repeated a modal form and its handles stay alive until finalization. I'll wrap each creation in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. Calling Dispose in a finally would do the same, but it is wordier for no gain.

ShowDialog's result is never read, and the method returns false on both the Yes path and the other path, so control flow stays the same. A test should confirm each Yes path still opens the right dialog and returns false, and that the form is disposed afterwards. Any other ShowDialog calls in the project that skip disposal probably need the same look.